When a user uploads a new head image, the previous image file in the user image folder is often left behind. The old file should be found and deleted, even when the stored old value includes a path, so stale avatars stop piling up.

After saving the new upload under a ticks-plus-random name, the code builds the old file's location by combining the mapped "/Private/User/" folder with oldUrl as-is. oldUrl is probably a stored URL or relative path rather than a bare file name. If it starts with a slash, Path.Combine treats it as rooted and returns it unchanged, so File.Exists checks the wrong place. If it has folder segments, they get appended to the folder again. Either way the existence check usually fails and the old image stays on disk.

I'll reduce oldUrl to its file name with Path.GetFileName in both the exists check and the delete, so the lookup always stays inside the user folder. Rewriting how oldUrl is stored would be broader than needed. If oldUrl is null, GetFileName returns null and Combine throws. If it is empty, the combined path is the folder itself, and File.Exists is false for a directory, so nothing is deleted. A test should cover both a bare file name and a full "/Private/User/..." value, and confirm the old file is removed in each case.